The code that builds a UI window, puts it inside a panel and registers it uses generic local names (gameObject, gameObject2, component). These make it hard to tell which object is the window and which is the panel. This hurts anyone reading or debugging the window-creation path. The names should say what each object is, and behaviour must stay exactly as it is.

In UIWindowManager, the lookup method first returns a window that is already cached. Otherwise it removes the uiType entry from allWindowDic and builds a new window. It instantiates the window prefab from ResourceManager and names it after uiType. It takes the UIBaseWindow component, instantiates the panel prefab and names it uiType plus "Panel". It then reparents the window under the panel with worldPositionStays false. The panel's UIWindowPanel gets Init with the window, and after that the window's InitUI gets the uiType and that panel. The result is stored and returned. Two of the locals are gameObject and gameObject2, and the first one borrows the name of MonoBehaviour's gameObject property. The reader has to trace the code to see that the second one is the panel.

I'll rename them to windowObject, window and panelObject. This keeps the object/component distinction visible, and the existing comments about parent order and the Init/InitUI sequence then read correctly. I'll keep the call order, the worldPositionStays argument, the two separate GetComponent<UIWindowPanel>() calls and the remove-then-add on the dictionary all unchanged. Caching the panel component would be tidy, but it counts as a behavioural touch, so I'll leave it out here. Other files in this sweep get the same treatment, such as tweenValue, isUnlocked and isFound. Nothing new needs testing. A quick check that opening each window type still produces a named window parented under its "Panel" object is enough.